The cloud save callbacks in MySavedGame do nothing when they succeed. Picking a saved game in the selection UI never opens it. A successful read with data never restores progress. Opening for save, including save-and-quit, never writes anything. Players lose their progress across devices, and the save-and-quit path never stores data before quitting.

The callbacks are wired up, but their success branches are empty. When OnSavedGameSelected gets SavedGameSelected, it does nothing with the chosen metadata. The read-completed handler checks that _data.Length > 0, but it only has an else branch that shows the "저장된 데이타가 없습니다." toast. OnSavedGameOpenedForSave checks for Success and then does nothing, and OnSavedGameOpenedForSaveAndQuit checks for Success and then just logs. So each step of the load and save chains stops at the first callback.

I'll fill each branch with the next step the class already has. A selected game goes to OpenForLoad(game.Filename). Non-empty read data goes to InitWithSavedGame(_data). An open-for-save calls SaveGame with the metadata, ClassToByteArray(data) and GetTotalPlayTime(). The quit variant calls SaveGameForQuit with the same arguments, so quitting probably happens after the write completes rather than right away. The failure branches stay as they are: the log for save, and Application.Quit for save-and-quit.

A test should check that a non-empty read restores the saved state, that a zero-byte read still shows the toast, and that save-and-quit writes before the app exits. It's also worth checking that SaveGameForQuit still quits if the write fails.